In the VinylMode component, a private float field is named simply `a`. It holds the opacity of the "Go!" countdown text and also acts as the one-shot trigger that enables the timer and turns on magic mode. A one-letter name says none of this, so anyone reading the countdown logic or the reset code has to trace every use to learn its job. The field needs a descriptive name so the fade and trigger logic can be read directly. Behaviour must stay exactly the same.

Right now `a` starts at 1.0f. Both the mode-setup path and `resetObjectState` set it back to 1.0f. In the countdown, once `allTime` passes 3.0f, the `a == 1.0f` check enables the timer's guiText, calls `CM.setMagicMode` and sets a huge magic-mode time. The value is then used as the alpha of the "Go!" colour and reduced by `Time.deltaTime` each frame. When it reaches zero or below, `stopCounting` is set and `countDown` is deactivated. The comment above the check already has to explain what `a` means, which tells me the name itself carries no meaning.

I'm renaming it to `goAlpha`, which names what it is: the alpha of the "Go!" text. I thought about splitting the one-shot trigger into its own boolean, since the exact float equality is a bit fragile as a flag. That would change control flow, though, and this should be a pure rename. The comment will be updated to use the new name so the reasoning stays attached to it. Every read and write changes together: the field declaration, the two resets, the equality check, the colour construction, the decrement and the `<= 0.0f` check. None of these comparisons or constants change.

The field is private, so other classes probably don't reference it. A quick project search is still worthwhile before I finish. There is little to test beyond checking that it compiles and that in play "Go!" still fades over about a second while magic mode switches on once.